The device registrar builder extensions still contain a private helper for registering a node manager factory, but nothing in the class calls it any more. This dead code should go, so the class holds only registration paths that are actually used and analyzers have nothing to flag.

The generic private helper `AddNodeManager<TFactory>` does two things. It registers the factory type with `TryAddSingleton`, then calls `AddNodeManagers` with a lambda that resolves that singleton from the provider. Since it is private, only code in this class can call it, and I find no call site left here. So it is unreferenced. That is noise for readers, and an unused private member will probably be reported by the analyzers.

I could make it internal or keep it in case it is needed later. But a future caller can just as easily call `TryAddSingleton` and `AddNodeManagers` directly, so I am deleting it outright. The neighbouring private helper that checks for an unkeyed descriptor of exactly T stays as it is. Because the member is private, no other file can depend on it. I still need to confirm nothing reaches it by reflection or by name. I also need to check that the `using` directives it relied on are still needed by other code. A clean build, with the existing registration tests unchanged, is enough to show that behaviour is preserved.